In the deck's software equipping screen, the installed and available software lists are not placed side by side to the right of the menu's options. Arrow-key players cannot move between the two lists, so they cannot go from the installed list back to the available one to add more software to a preset. Installed should sit on the left and available on the right, reachable with the arrows.

In this setup code, `equip.CurrentSoftwareListContent` and `equip.AvailableSoftwareListContent` are each built with `Build.Ui("Installed", t)` and `Build.Ui("Available", t)` under the same parent. Nothing positions them afterwards. Arrow navigation most likely picks its target by on-screen position. So with no horizontal separation, RightArrow has no clear neighbour to jump to, and you can't return from an installed item to the available list.

The smallest fix is to set each list's `RectTransform.anchoredPosition` right after building it: installed at x 100 and available at x 400, both at y 0. That puts them right of the menu's options, installed on the left. I'd rather do this than add explicit navigation links, because spatial navigation then just works.

A test should walk the flow. Open an empty preset, install Boost, then press RightArrow and check the selection lands on the Cybolt item in the available list. Install it and confirm the preset holds Boost and Cybolt.